The iTunes playlist check uses a misspelled local variable, `chekced`, which makes the logic harder to read and search. Renaming it to say what it holds, whether the iTunes playlist setting is enabled, is wanted as part of a general readability cleanup, with no change in behaviour.

Right now the code reads `propman[iTunesPlaylistEnabled_PN]` inside a try block and passes it through `FormattingFunctions.IsTrueValue`. Any exception is swallowed, so the flag stays false. The result is stored in a local named `chekced`, and `addMp4ForiTunes` is then ANDed with it. The name is a typo, and it also describes a checkbox state, not the meaning of the value. I'm renaming it to `playlistEnabled` so it matches the property it reads, like the other names being tidied across the project. The rename has to reach the declaration, the assignment and the `&=` use.

Behaviour must not change. The default stays false, the catch still suppresses errors, and the later extension condition (mp3, or an extension matching M4V) is untouched. Because the variable is local, nothing outside this method needs updating. A test should confirm that `addMp4ForiTunes` stays false when the property is missing or not true.